If the game history or results request fails, or the server answers with an error instead of the expected data, the info panel breaks. The loading panel stays on screen and the view button stays disabled, so the player can't retry. Pressing Details before any ticket is selected also opens an empty or broken details tab. A failed request should leave the previous history or results in place, hide the loading panel and keep the button usable. Details with nothing selected should do nothing.

Right now both coroutines take whatever string jsonData(url) returns and pass it straight to JsonMapper.ToObject. They then assume its shape. The history coroutine expects an object with a "data" key. The results coroutine indexes the result as an array of entries with "spinTime". An unreachable host or an error body can throw a JsonException or give the wrong shape. The coroutine then dies before it hides gameHistoryLoadingPanel or resultLoadingPanel and before it turns historyViewBtn or resultViewBtn back on. So the UI stays stuck. I'll catch JsonException and then check the shape: IsObject plus ContainsKey("data") for history, and IsArray for results. If the check fails, I hide the panel, re-enable the button and yield break. This happens before gameHistory.Clear(), so the old history survives. The results path clears resulthistory before parsing, so that list is emptied anyway. I'm not going to wrap the whole loop in try/catch, because that would hide real parsing bugs.

DetailsPressed has a similar problem. It activates betDetailsTab before it knows there is a ticket. With selectedTicket empty, or no history matching it, sing stays null and the code after it would dereference it. I'll return early when selectedTicket is null or empty, before the tab is activated. I'll also return once the lookup leaves sing null. Tests should check three things. DetailsPressed with no selection leaves betDetailsTab inactive. Pointing GAME_SERVER_HOST at an unreachable address leaves both loading panels hidden. resultViewBtn becomes interactable again.